Checked files in the selection tree only come out as usable paths when they sit under the Desktop. Anywhere else, the machine-name root node stays at the front of the collected path, so those files can't be found later for conversion. Checked files should give proper file paths wherever they live.

CollectCheckedPaths walks the tree and adds each checked node that is not an existing directory. A node's attributes are read only if Directory.Exists is true for its FullPath, so anything else counts as a non-directory. Before adding a node, the code removes the machine name followed by "\Desktop\" from FullPath. Every path begins with the machine-name root node that FillTree creates. That removal only fits files placed under a Desktop child. For any other location, the machine name stays in front of the path, and the result is not a real file path.

The fix is to remove just the machine name plus one separator. The Replace call stays as it is. I could instead cut a fixed-length prefix, but Replace still works the same and keeps the change small. One edge case: Replace acts on every match in the string, not only the first, so a folder named like the machine could also be altered. That probably needs a check. A test should confirm that a checked file under a non-Desktop drive or folder comes back without the root prefix.